The recipient selection window's code-behind is very hard to work on. Its fields and controls have opaque names (yb, ya, acj, ack, FptNH, ZGlIo, MYQIOZ, yy and others), so the comments have to explain what each one is. Several calls also do not line up with the methods that do the work. The background worker and the load path should call the right routines, and the code should read with names that say what each field or control is. The partial class files must keep agreeing with each other, and behaviour must not change.

GenerateData fills the recipient list. If the cached DataTable in yb is empty, it loads from the service: PowerShell for Reports kinds 0, 1, 3 and 4, Graph for 2 and 5. It writes the rows through the connection in ya, using bulk copy for SQL Server, one INSERT per row for OLE DB, and a single transaction for SQLite. It reads them back into yb through ReturnMailbox, then fills FptNH through Dispatcher.Invoke. The progress bar is acj, the status label is ack, the count label is ZGlIo, the cache-time label is MYQIOZ, the no-data label is yy, and kqIef and MHpLPZ hold the collection time and session index. Nobody can read this without the comments, and some comments exist only to decode the names.

The wiring is also inconsistent. backgroundWorker_DoWork calls this.LoadData() even though GenerateData is the routine that loads. RunWorkerCompleted calls CreateMsgQueue, but the completion logic that hides the progress bar and sets the count text sits in another partial file as ShowRecipientsLoaded. The class declaration also names IComponentConnector and IStyleConnector. The XAML-generated partial probably implements those already, so the hand-written partials should not restate them, and every partial declaration needs to drop them together.

I will rename in place rather than add wrappers or aliases. Wrappers would keep the opaque names alive. The window is one partial class spread over several files, so each rename has to be made in every file at once, or the build breaks. The names are: dtgetcache for yb, cacheConnection for ya, progressBar and status for acj and ack, lvwSelectedUsers for FptNH, lblSelectionCount, lblExchangeMailboxCache and lblNoDataFound for the labels, btnNext and chkSelectAll for ff2ZC and NmbxF, currentdate and sessionIndex for kqIef and MHpLPZ. The XAML x:Name values must change to match. Comments that mention old names get updated so they stay true.

The read-back goes through GetRecordsFromSql, GetRecordsFromMdb and GetRecordsFromSQLite instead of the overloaded ReturnMailbox. Each one takes an extra filter argument, and I pass empty strings. I need to check that these helpers exist with those signatures and return the same columns in the same order. The list view reads positions 0 to 6, so the columns must still match what MergeIfColumnDoesNotExists creates, which is the table-creation call that replaces CreateModuleTable. The list items change to the ListviewCol properties MBItem, MBName, MBEmailAddress, MBDistingName, MBAlias, MBIdentity and MBColor, plus Tag and MBType. MBType probably takes lstAccountType, which I need to confirm is set in every branch. The selection lookup compares EmailAddress on TrafficLogUserSelection, and I need to confirm that property exists. One call site uses convertvaluetodbtype, and it needs to resolve to the same conversion as AnalyticsDataCollection.ConvertValueToDbtype. A few names, such as owp0eZ, vywucZ, xz, yp and AmSZo, keep their unclear names for now.

Some behaviour must stay as it is. SQL Server reads use the [dbo] schema prefix. OLE DB and SQLite use the bare name after a load but the bracketed name in EnumerateRecipients. Only kinds 0, 2 and 4 set status text. A non-empty cache still skips the service, and the MFA runspace is not closed.

Tests should check three things. With an empty cache, a load for each provider fills the list and the count label. With a non-empty cache, the service is not queried. With no rows, the no-data label shows and select-all is disabled. Beyond those, the solution needs to build with every partial file and the XAML agreeing on the new names.